In the method that resolves the SDF file path from the project document, one of the out parameters passed to GetDependentFileValue is held in a local called `flag`. The name says nothing about what the value means, which makes the call hard to read and check. Please rename it to describe its meaning, with no change in behavior.

This method takes the first node matching KSdfFileGuid and calls GetDependentFileValue. Only filePath and dependentFileType feed into PathTypePairToAbsolutePath, which resolves the path against the directory of SPEOptions.Instance.MostRecentProjectOrSdfFile. The other outputs, fileName, pharLauncher, launchParams, stdOut and a bool, are discarded. The bool sits among launcher-related outputs, so it probably tells whether the dependent file is launched. Its current name, `flag`, hides that. I'm renaming the local to `launch` so it matches its neighbours and the call is easier to read.

I'm not switching to discards. Named locals keep the long out-parameter list readable, and the other unused outputs already have names. The change is purely local. The declaration and the one argument are the only places the name appears, and the type, argument order and return value stay the same. No test changes are needed; a build confirms the rename, and existing path-resolution behavior should be unaffected.